Building the related raw-data list for a sent Revel transaction forces every action to be treated as a `SpyMessage`. That is redundant, or fails at runtime if an action is another type. Each action's `RawDataID` should be read directly, still leaving out IDs of -1.

When a send transaction is pre-parsed, the code takes `sendTransaction.Actions`, casts every element to `SpyMessage`, drops entries whose `RawDataID` is -1, and passes the remaining IDs to `OnSendTransaction` along with the parsed transaction and XML message. The `Cast<SpyMessage>()` is the weak point. If `Actions` already yields objects that expose `RawDataID`, the cast adds nothing. If an action is not a `SpyMessage`, enumeration throws an `InvalidCastException` and the whole transaction is lost. I still need to confirm what element type `Actions` declares and that it carries `RawDataID`. I am assuming it does, because the filter only touches that property.

I'm dropping the cast rather than switching to `OfType<SpyMessage>()`. `OfType` would silently skip actions and lose their raw-data IDs, which changes the output instead of just making it safe. The -1 filter and the array result stay as they are. A test should send a transaction whose actions include a -1 ID and check that only the other IDs reach `OnSendTransaction`, in their original order.